Leveling mode and the debug event log can today only be switched on through UI toggles inside the game, so a scripted run has to drive those toggles. Both should be choosable when the Example host starts, as command-line options, and the usage message should list them.

Right now the argument loop in the Example entry point understands --data, --seed, --switch, --gdpr, --no-reward and --vibration. Anything else prints the usage line and returns 2. Leveling is switched on only by the "LevelingToggle" on the main menu, which sets LevelingManager.Instance.IsLevelingActive. The event logger is created only when "EventLogToggle" is turned on. These are test and debug settings, so they fit the same pattern as --vibration, which sets a static flag on Scene. I'll add --leveling and --event-log, which set static Scene.Leveling and Scene.EventLog, and I'll add both to the usage text. I'm not keeping the toggles as a second route, because then there would be two ways to set the same thing.

The scene-building code has to change with this. BuildLevels should copy Leveling into leveling.IsLevelingActive, and BuildFramework should attach DebugEventLogger to the framework object when EventLog is set. Both toggles go away. The leveling test that used "toggle LevelingToggle on" now sets IsLevelingActive directly before tapping. A test should confirm that an unknown flag still returns 2.